The appointment scheduler misbehaves in several ways. Paging a day column forward or back changes only its date label and leaves the old day's slots showing. Clicking a slot in one column can wipe the selection just made. Editing an existing booking picks up the location of the day's first slot instead of the booking's own, and does not carry over its appointment type. A booking long enough to run past the last slot of the day crashes instead of being refused. The columns need to show the right day, keep selections, and reject bookings that do not fit.

Today `SetDay` parses the column's date text, falls back to today, adds the offset and rewrites `tbXDate`. Nothing else happens, so the grid keeps the previous day's slots under a new date. I'll have it look up the matching day with `XBookingDay.FindByDay` over `aXMDAppointment.aXBookingDays` and call `d.ShowData` with it, passing the column's own `fNaviShow` through unchanged, before writing the label. I still need to check how `ShowData` behaves when no booking day exists for that date, because `FindByDay` probably returns null then.

The lost selection comes from `ShowXBookingDay`. It clears the other columns, and each column that becomes empty raises the same handler. That nested call then takes over `aXBookingDayWorking` and `aSelectedTSlots` with an empty selection and clears the column the user actually clicked. I could try to unhook the event during the clearing, but a guard is simpler and sits in one place: if the sender's `dgDay.SelectedItems` is empty, the call is only an echo of clearing, so the handler returns before touching any state.

In the edit path, the first selected slot supplies `GrpID` and the patient. The later loop over `aXBookingDayWorking.aXBookingList` sets `aLocation` from whatever slot comes first in the day, whether or not it belongs to the group. I'll move the lookup inside the `GrpID` match so the location comes from the booking's own slots. The same first slot should also fill `cbSchType` through `WHelper.CBSetSelect`, but only when nothing is chosen yet, so a type the user already picked is not overwritten. The dialog that receives the location must also cope with a null location, by booking with `LocationIDX` -1, since today it reads `aXLocation.Name` and `aXLocation.IDX` directly. A group whose slots carry an unknown location index then still goes through.

When a new booking is checked, the loop indexes `aXBookingList[iTSlot + i]` for `Length / 15` slots with no bound, so a long appointment near the end of the day probably throws out of range. Adding a `Count` check to the same condition makes a missing slot behave like a booked one: the loop stops and the booking is rejected through the existing error path, with no second message to maintain.

Tests should cover these cases. Paging a column shows the new date's slots. A selection in one column survives clearing the others. Editing a group that is not first in the day takes that group's location, and the group's type fills the combo only when it was empty. A booking ending exactly at the last slot is accepted, while one extending past it is rejected without an exception.